The review editing code no longer matches the rest of the project's vocabulary for repository and file-change kinds. It still checks for a "local folder" repository, a "TFVC" repository and an "Add" file operation. The version-control helpers now speak of a repository type of None for plain folders and TFS for Team Foundation. The mismatch stops this code from building cleanly and risks sending folder and TFS repositories down the wrong paths. I want this file brought into line with the current naming, with no change to behaviour for any repository type.

This file decides a lot based on the kind of repository behind a review. Two property getters hide revision-related UI when the repository is a plain folder. A revisions getter builds revision strings only for version-controlled repositories. The choose-files dialog uses a LocalFileProvider on the working directory for folders and preselects committed files only for real VCS repositories. The apply handler and the section-expand path treat Team Foundation specially: they split a change set across TFS repositories on the same host and refresh related work items. Today all of these compare against RepositoryType.LocalFolder and RepositoryType.TFVC. Newly added file items are created with FileItemOperation.Add.

The helpers in the version-control code already use RepositoryType.None and RepositoryType.TFS. HasShelvesets returns true only for TFS. The comment in HasChangesets says any type other than None has changesets. GetDisplayRootFolder's comment calls one of the hosted types TFS. Another caller is being moved from RepositoryType.TeamFoundation to TFS. So the canonical names are None for a folder with no version control and TFS for Team Foundation. This file's LocalFolder and TFVC references are stale. Each one maps straight across. LocalFolder becomes None and TFVC becomes TFS, and every condition keeps its meaning. The same holds for the file operation: newly added files should be tagged FileItemOperation.Added. I still need to confirm that member in the FileItemOperation definition before relying on it.

The error message shown when the working directory is missing after cloning joins its parts with PathHelper.NewLine. That member probably does not exist or is not meant for this, so I'll use Environment.NewLine. The message text and format arguments stay as they are.

I could instead route these checks through the helper methods, which are becoming extension methods on RepositoryType. For example, "!= None" could become HasChangesets, and the TFS checks could become HasShelvesets. That reads nicely, but it ties unrelated decisions to helpers named for other concepts. The work-item refresh and the same-host repository filter are about TFS specifically, not about shelvesets. If those helpers' rules change later, this file would shift with them silently. A direct rename keeps the change mechanical and easy to review. Adopting the extension methods can come later.

The main edge case is the inline lambda in the apply handler. It filters the project's repositories by type, not-deleted, and a case-insensitive host match. It must use the same TFS value as the outer check. Otherwise split-by-repository would see an empty list and wrongly warn that the change set spans several repositories. The revisions getter reads Editable.Repository.Info without a null check, unlike the two properties above it. I'm leaving that as it is, since it is outside this rename. Other parts of the project, and any serialized data that stores these enum values by name, still need a look. If names were persisted, renaming members could break loading even though numeric values are unaffected.

For tests, the focus is mapping. A folder repository should still open the local-file chooser and skip committed-file preselection. A version-controlled repository should still produce revision strings. A TFS repository should still trigger work-item refresh, and the apply handler should group only TFS repositories on the same host. Files added through the chooser should carry the Added operation. The cloning-failure message should contain the folder path on a new line after the failure text.